In the Notarios Públicos complement, a second DatosUnAdquiriente can be added after the first one without error, which should not happen. That call should fail with the 512 sequence error. Separately, validating the LeyendasFiscales version reports the wrong node name ("Donatarias") in its message.

After agregarDatosUnAdquiriente writes its element (RFC, optional CURP, then WriteEndElement), it leaves _nodoAnterior unchanged. The sequence check that rejects DatosUnAdquiriente outside DatosAdquiriente probably reads _nodoAnterior, so it still sees the previous node and a second call gets through. I'll set _nodoAnterior to "DatosUnAdquiriente" right after the element is closed. Then the next call no longer finds DatosAdquiriente as the previous node and fails with 512. I still need to check how the sequence checks for the following nodes treat that value, so a valid flow isn't blocked.

While I'm in this file, the version check for LeyendasFiscales, error 228, says "Nodo Donatarias". That text names the wrong node, so it gets the right node name. The new test builds a notary invoice with DatosAdquiriente set to "No" and calls DatosUnAdquiriente twice. It asserts code 512 and the exact message about DatosUnAdquiriente only going under Datos Adquiriente.